Indexed object names in host commands (NAME#N) only find objects under the boot scene's Canvas, while a plain NAME is looked up across the whole scene. Objects that share a name outside the UI, such as the balls in play, therefore cannot be picked by index. Both forms should search the same set of active objects, and the plain name should mean index 0 of that set.

Today `Need` has two lookup paths. A plain name goes to `GameObject.Find`. An indexed name walks the active children of `WEntry.instance.transform.Find("Canvas")` through the recursive `Named` helper, collects them into a list, and takes the N-th. So `ball#1` cannot reach a second ball in the world. Even for panel objects, "first" can differ between the two forms, because `GameObject.Find` has its own search order that need not match the Canvas walk. The round-end tests trigger deaths and collisions by name, so this matters now.

I will drop `Named` and the `System.Collections.Generic` import, and let one scene-wide search serve both forms. I will probably reuse the player's `FindAll`, which returns an array for a name, so that index 0 is the plain case. Its ordering and active-only filtering still need a look, since index semantics rest on them. An index past the end keeps the same "no active object named" ArgumentException. A test should check that NAME and NAME#0 resolve to the same object, that NAME#1 reaches a second object of that name outside the Canvas, and that an index past the end raises that error.